At the Standard logging level, the startup pre-warm summary (ZDO and location counts, timing, compiled hot paths) prints on every load. That is diagnostic detail most users don't need, so it should only appear at Detailed logging.

Separately, the ZoneSystem.Save override, which writes zone data from the captured snapshot, sits in the pre-warm patches file even though it has nothing to do with warm-up. It should be moved out. Saved zone data must stay byte-for-byte what the game itself writes, and the tests now compare the snapshot serializer's output against the game's own.

Today the pre-warm routine times the pool setup and `CompileHotPaths`. When `Settings.Logging.Value >= LogLevel.Standard`, it logs a line with the ZDO count, the location-instance count and the elapsed milliseconds. Standard is probably where most people leave logging, so this line shows up on every world load. The fix is to raise the threshold to `LogLevel.Detailed`. The message text and its other conditions stay as they are. I won't move the message to another log call, because the existing level gate is the right tool; only the threshold is wrong.

The same file also holds `ZoneSavePatch`, a Harmony prefix on `ZoneSystem.Save`. When `ZoneSnapshot.Ready` is true, it builds a `ZPackage` with the following, in order:
- the zone count and each zone
- `m_locationVersion`
- the global keys whose type is at least `(GlobalKeys)41`, copied into `FilteredKeys`
- `LocationsGenerated`
- each location's prefab hash, position x/y/z and placed flag

It then compresses the package, writes the length and the bytes, clears `Ready`, and returns false. When no snapshot is ready, it logs an error if `m_tempGeneratedZonesSaveClone` is also null, and lets vanilla run. This is serialization, not warm-up, so I'm taking it out of this file. The namespace's closing braces have to stay balanced after the class goes, which means the body of `CompileHotPaths` must end cleanly.

The risk is that removing the class from here also removes the prefix. Harmony finds `[HarmonyPatch]` classes by attribute, so the behaviour only survives if an equivalent patch is declared somewhere else in the assembly. I still need to check where the zone write now lives and that `PatchAll` picks it up. If it doesn't, `ZoneSystem.Save` would fall back to vanilla and depend on PrepareSave's clones, which the async capture may have skipped. Every detail of the removed body has to carry over unchanged:
- the global-key cutoff at 41
- the order of the fields
- the length prefix before the compressed bytes
- clearing `Ready` after a write
- the error log when neither the snapshot nor the clones exist

Edge cases:
- A save reached with no snapshot must still defer to vanilla rather than write an empty block.
- Global keys below the cutoff must not leak into the file.
- A snapshot must be consumed once, so a second save without a fresh capture does not rewrite stale data.

For tests, the test host restarts a "process" on the same data folder, and `Zones()` renders generated zones, global keys and locations as sorted text. A round trip should pin that a world saved through the snapshot path loads back with identical `Zones()` and `Objects()`. Alongside it, the serializer's record should be compared directly against what vanilla `ZoneSystem.Save` produces for the same state. The logging change deserves a small check too: at Standard the pre-warm line is absent, and at Detailed it appears.